A PID controller reached over the network with a decadeFactor below 1, for example a zero from a default config, gets that value unchanged. Readings and writes are then scaled wrongly. The network constructor should floor decadeFactor to 10 the way the serial constructor already does, so both transports behave the same.

In PidObj, the serial constructor copies cfg.decadeFactor and replaces any value below 1 with 10. The network constructor, the one taking ip and port, copies it with no check, and the comment admits the gap. Raw readings are divided by this factor, so a factor of 0 or a negative one breaks every scaled read and write. That now matters more because the config builder elsewhere starts PidConfig from default rather than setting decadeFactor to 10. A network-built object would probably receive 0 whenever the field is not filled in.

I repeat the same less-than-1 check in the network constructor instead of changing the shared config. Then the floor holds no matter who builds the PidConfig. A value of exactly 1 stays as it is, and the comment should describe both constructors. A test should build the network variant with decadeFactor 0 and check that a value is divided by 10.